The inventory service implementation no longer builds now that it is spread over several partial source files. Its parts declare the same members more than once. Several public methods are marked as overriding something they cannot override. References to VIObjectInterop are ambiguous. I want the service to compile again, with every public lookup (annotations, folders, HA primary hosts, inventory, templates, hosts by state or tag) behaving as before.

InventoryServiceImpl is now split into partial files, but one of them still declares the class without the partial keyword. Two parts each declare their own private readonly VimClient _client. The public lookups such as GetAnnotations, GetFolder, GetHAPrimaryVMHost, GetTemplateInventory, GetVMHostByManagementState and GetVMHostByTag are all marked override. InventoryService is probably an interface, or at least has no virtual members with these signatures, so those modifiers are errors. They should be plain public methods that satisfy the contract. The string-array GetInventory overload and the internal GetHAPrimaryVMHostStream also appear to be defined in more than one part. GetHAPrimaryVMHost still calls the stream method through its loop, so I need to confirm that exactly one definition of each survives somewhere in the class before I drop the duplicates. Deleting a copy is better than renaming one, because renaming keeps two drifting versions of the same query. The single _client field must also live in exactly one part.

VIObjectInterop apparently resolves to more than one type across the imported namespaces. A using alias pointing at EvteTo.VimAutomation.ViCore.Interop.V1.VIObjectInterop in each service file is less intrusive than qualifying every use. TaskService and VIObjectCoreInterop need the same kind of alias in their files. There is no behaviour to add, so the check is that the project compiles. A test should confirm that GetHAPrimaryVMHost still reports clusters that are not HA-enabled through the error service and skips them. It should also confirm that GetInventory includes vApps only when the API is 4.0 or later.